On the choose-players screen, pressing Play with a controller that has no signed-in profile opens the sign-in guide. If the guide signs no one in, every later Play press opens it again, so the player can never get past this screen. After the guide has been shown once for a controller, the next Play should go on to level selection.

The Play handler on the choose-players screen keeps a per-controller shownSignIn flag, which probably means "the guide has already been offered for this controller, so accept it without a profile". Each time Play runs, the loop that resets primaryPlayer also sets shownSignIn[i] back to false. The flag therefore never lasts from one press to the next. A controller with no pad, or one whose player dismisses the guide, sends the player back to the guide on every press, with no way forward.

The reset should not happen on every press. I move it to the point where the handler commits: clear the whole array just before showing chooselevel. The flag then lasts across presses on this screen, and a later visit to the screen starts with the guide not yet shown. The regression test goes to Local Game and assigns "Controller 2", which has no pad in the fixture, to the first slot. It presses Play and checks that the screen is still chooseplayers, then presses Play again and checks that it has moved to chooselevel.